Pages reach the business services (wcf.NCommon, wcf.NDeposit, wcf.NShrlon) through a small helper class of their own. It builds a plain BasicHttpBinding and an address from the site's WCF settings. Every other service call goes through Saving.WcfCallingExtend, which has its own address and binding logic. So the same settings are read and applied in two places, and the two can drift apart.

Pages should keep calling wcf.NCommon, wcf.NDeposit and wcf.NShrlon as they do today. Those clients should come out bound and addressed by the same code as every other service client.

Today the page base class holds `protected WcfN wcf = new WcfN()`. Each of WcfN's three properties returns a fresh client. It passes in a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and an EndpointAddress. The address is put together from XmlConfigService as WcfProtocol://WcfDomain:WcfPort/WcfPathPattern plus the service name and ".svc". The generated-style clients n_commonClient, n_depositClient and n_shrlonClient only take a (Binding, EndpointAddress) constructor, so the caller has to work out both.

Saving.WcfCallingExtend already owns this work for the other services. It has a ServiceUrl helper that loads the xml config lazily when its field is null, and a SetBinding routine. I want the three business clients to go through it instead of keeping a second copy. I could keep WcfN and have it call into WcfCallingExtend, but that leaves an extra layer for no benefit. So I'll drop WcfN and give WcfCallingExtend NCommon, NDeposit and NShrlon properties. Each one creates the client and calls SetBinding(client.Endpoint, serviceName). The page base then holds a WcfCallingExtend built with a null argument. I still need to confirm that null is acceptable there; the lazy xml loading suggests it probably is. The property names stay the same, so page code like wcf.NCommon.of_getnewdocno(...) does not change.

Since SetBinding works on an endpoint, the clients need a way to exist before binding and address are known. I'll give each one a parameterless constructor that passes ClientBase a ServiceEndpoint built from ContractDescription.GetContract for its contract. Such an endpoint has no binding or address. A client created and used without SetBinding will therefore fail when it tries to open, so every access path has to go through the WcfCallingExtend properties. The old constructors go away, so any other code that still uses them or WcfN needs a look. I also need to check that SetBinding gives a receive limit at least as large as the int.MaxValue WcfN used, because large responses would otherwise start failing. Each property access should still hand back a new client, as it does now.

A test should build WcfCallingExtend the way the page base does and read each of the three properties. For each client it should assert that the endpoint has a non-null binding and that the address ends in the matching service name with ".svc". It should also assert that the receive limit matches what WcfN used to set.